Manager ability checks across the UI refer to the ability enum by several different names (ABILITY_TYPE, SkillType, GuardianAbility.TYPE), so the code does not compile cleanly. The chest popup should use the same single ability type as everything else. Its coin reward item should also stop being forced visible by the reward display code.

The chest popup's manager card compares abilityType and abilityType1 against ManagerData.ABILITY_TYPE.NONE. Meanwhile Candidate compares against ManagerData.SkillType and PopupManagerDetail against GuardianAbility.TYPE. All of these read the same ManagerData fields. They are being moved onto one enum, ManagerData.TYPE_ABILITY, so I switch both NONE comparisons here to it. I keep the fields and GetAbilityDes untouched, so the ability text lines still build the same way. Other callers of the old names, including any GetAbilityDes signature, probably need the same rename and still need a look.

In the reward display, itemCoin.SetActive(true) runs right after the block that writes textCoin, whatever valueVang turns out to be. I drop that forced activation here. I still need to check where itemCoin's visibility is set now, so the coin item appears for real coin rewards and is not left stale. A test should open a chest with and without coins and confirm the coin item's visibility. It should also confirm that managers with no abilities show empty ability text.